Our export helpers can only save a visible WinForms control to an image file. Views that exist only as a BasicControlModel have no way to be saved as a picture at a chosen size. Users need to export such a model to a file at an explicit width and height, with the same file prompt the control export uses.

Today the print helper asks for a file name with AskFileName, returns if that gives null, and otherwise hands the control to RenderToFile. That path depends on a live control. A BasicControlModel paints itself through OnPaint(IGraphics, width, height); BasicControl calls it with a CGraphics wrapped around the WinForms Graphics. So I can paint the model offscreen without any window. I'll add a Print overload that takes the model, a title and a size, and a Render helper that returns a Bitmap. That keeps the rendering reusable outside the file dialog.

Render has to clear the bitmap to white first. Otherwise anything the model leaves unpainted stays transparent, and saved images come out with a transparent background. The Graphics is disposed, the bitmap is not: the caller owns it, and SaveImage presumably picks the format from the file name. That still needs a look. Unlike BasicControl.OnPaint, I don't check Visible or a positive size. Bitmap will throw for a non-positive size. I'd test that Render gives a bitmap of exactly width x height with a white background where the model draws nothing.